When buying missing resources and the player lacks the gems, closing the "not enough" message leaves the transaction stuck. The original screen, such as artifact crafting, does not come back and a later craft fails. Closing it should cancel cleanly and return to the earlier screen.

When the player lacks the gems for the price, the `!flag` branch of TransactionsHelper shows the `{message_notenough_title}` popup. It offers `OnBuyWhatYouNeed` to go on and `OnCanceledBuyMoreResources` as the cancel path. That cancel handler probably fits the step where the buy-more offer itself was declined, not this nested "not enough gems" message. So this transaction is probably never treated as cancelled. The popup that started it, such as the nectar craft, stays hidden, and the next attempt does not go through.

I want this message's cancel to take the helper's plain cancel path, `OnCanceled`, which is already there. That way closing it acts like any other cancelled transaction. I still need to check that `OnCanceled` brings back the caller's popup and charges nothing. I am not writing a new handler.

A test should enter with 10 gems and too little nectar, try the craft, and close the message. It should then check that nectar and gems are unchanged and the crafting popup shows again. It should also check that the next craft runs and ends with the artifact details showing.